Save files are not reliably closed when something goes wrong. If reading a save fails partway, the load gives up but leaves the file open, so a later save to the same file can fail, probably because the handle is still held. The same can happen if a save throws while writing. A PC list save shorter than eight bytes also throws straight out to the caller. It should instead be treated like any other unreadable PC list, with the library reported as lost. Every save and load should let go of its file whatever happens.

Each of the four places that touch a save file opens a FileStream with System.IO.File.Open, wraps it in a BinaryWriter or BinaryReader, and relies on an explicit file.Close() on the success path. In the PC list load that Close sits after the try/catch. The catch calls game.music.PCMediaLibraryLost() and returns early, so any failure inside the try skips the Close and leaves the stream open. That load also opens the file and reads totalcnt and cnt1 before the try. A file shorter than eight bytes throws out of the method, and the comment there says so. The two write paths and the other load probably have the same gap whenever an exception comes before their close, though I still need to check how each one closes today.

I'd rather not add finally blocks with null checks at four sites. I'll make each stream a using declaration, so it is disposed when its enclosing block exits on any path. This needs C# 8, so the project's language version still needs a check. For the PC list load, I'll move the open, the reader, loadData, the index variables and the two header reads inside the try. A short file then lands in the existing catch and goes through PCMediaLibraryLost like any other bad data. Because the using is scoped to the try block, the stream is disposed before the catch runs. The success-path Close moves inside the try so it still compiles against a variable scoped there. Closing and then disposing is harmless.

The readers and writers themselves are not disposed. Disposing the underlying stream releases the handle, and since a BinaryWriter may buffer, I should confirm each write path flushes or closes before the stream goes away. If a writer never flushes, its data could be lost at dispose.

A test should write a PC list save of fewer than eight bytes and check that loading it does not throw and reports the library as lost. Another should load a truncated or corrupt save and then save to the same filename, and that save should succeed because no handle is left behind. A normal save-and-load round trip should behave as before.